The slot footer's bet display refers to bet calculation types by names that no longer match the `BetCalculationType` members we build against. The footer code therefore doesn't compile, and the bet label can't switch between its "Average", "FreeSpinsBet", "TotalBet" and "XtremeBet" states.

The footer needs to use the current member names and behave exactly as before. An average bet shows the average label. A free-spins bet shows the free-spins label. The default type, and any type not listed, shows the total-bet label. The extreme-bet label still appears only for the default type.

The footer view has four switches on `betCalculationType`. Three of them send a `ParamEvent<string>` to `ValueBetSwitch.StateMachine` as follows:
- `Average` sends "Average".
- `FreeSpinsBet` sends "FreeSpinsBet".
- `TotalBet` and any unlisted value fall into the `default` branch, which sends "TotalBet".

The fourth switch returns early for `Average` and `FreeSpinsBet`. For `TotalBet` it sends "XtremeBet" when `isExtremeBet` is set. The case labels use member names that, as far as I can tell, the enum now exposes as `AVERAGE`, `FREESPINS` and `DEFAULT`. That mismatch is what breaks the build. The logic itself is fine.

The fix is to change only the case labels. The strings passed to the state machine stay as they are. They are state names in the bet-value switch asset, not enum names, and renaming them would break the visual states for no gain.

I also keep `DEFAULT` stacked on the `default:` label in the first three switches. That preserves the documented rule that any unlisted calculation type shows "TotalBet". The fourth switch has no fallback in the part I'm touching, so its behaviour for unlisted types stays as it is now.

The footer controller calls `SetFreeSpinsMode` with named arguments. Those become `fsCount`, `totalFsCount`, `isMaxBet`, `extremeBet`, `totalBet` and `betCalculationType`. The view's method signature has to declare parameters with exactly those names, or the named-argument calls won't compile. I still need to confirm this file's `SetFreeSpinsMode` signature matches.

Other places that switch on or compare `BetCalculationType` members probably need the same rename. I'll search the project for the old member names rather than rely on the compiler one file at a time.

A test should cover four mappings. `AVERAGE` sends "Average" and `FREESPINS` sends "FreeSpinsBet". `DEFAULT` sends "TotalBet" in the first three paths. `DEFAULT` with `isExtremeBet` true sends "XtremeBet" in the fourth path, while `AVERAGE` and `FREESPINS` send nothing there. Casting an out-of-range integer to the enum should still land on "TotalBet" through the default branch.